When a user adds an item to or removes an item from a quick access toolbar, the change does not reach the native CUI data. The toolbar customization is then lost or out of step. Each single add or remove should carry through to the native side for the named menu group and position.

This class keeps dataDic, a map from a ribbon item's runtime type name to a RibbonDataUtil. That helper knows how to convert a managed RibbonItem into the native CHcRibbonItem and carries the item's Type. At present nothing on this class hands a single quick access toolbar edit to the native layer. I'll add a method that takes the menu group name, the index, an add/remove flag and the item. It looks up the util by cusRibbonItem.GetType().Name, converts the item into a CHcRibbonItem on the stack, and calls Module1.SynQATCuiData with the util's Type. I reuse the per-type util rather than converting by hand because it already holds the type-specific mapping. The flag is marshalled as U1 to match the other bool parameters.

If dataDic is null, the item is null, or its type has no registered util, the method returns quietly instead of throwing. GC.KeepAlive(this) keeps the object alive while native code reads the stack data. Callers in the toolbar UI probably need wiring, and the native export's signature still needs a look. Tests should cover add and remove at a given index, an unregistered item type being ignored, and a null item being ignored.